After cancelling the view-plugins, layout (title plugins) or tabs configuration dialog, the main window can keep showing views built from edits that were just discarded. Cancelling should leave the main window matching the restored configuration, while still only marking the board unsaved when the dialog is confirmed.

Right now OnViewPluginsConfigCommandExecute, OnLayoutConfigCommandExecute and OnTabsConfigCommandExecute rebuild the view models only when ShowDialog returns true. A cancelled dialog still edits the shared repositories while it is open and then rolls them back, probably to restored or different instances. So the view models the main window built earlier can end up pointing at state that no longer matches. Since tab placements held by the associator are also meant to roll back on cancel now, this gap gets wider. I will call CreateViewModels unconditionally after each dialog closes and keep Unsaved = true inside the confirmed branch. Always rebuilding is simpler and less fragile than trying to work out what a cancel actually touched.

Rebuilding more often probably fires property-change handlers during construction more often too. The SL board's OnSelectedTitleTargetNameChanged should only write TitleTargetName when the board type matches. The tabs dialog tests should check that cancel restores the tab list, drops associations for added tabs and keeps each plugin's Row.